In a meeting, opening the chat and then closing it makes every vote control clickable again, even after the player has already voted or voting has been closed. That lets a player vote twice, or skip after already voting. Closing chat should restore voting only if voting was open for this player.

Right now OpenChat disables every toggle in voteOutToggles and skipVoting while chat is open. On close it unconditionally sets all of them back to interactable. It has no idea whether voting was ever enabled, or whether a vote has since closed it. The method that makes controls non-interactable after a vote, and EnableVoting, both change interactability without leaving any record. So chat has nothing to restore from.

I'll track a votingOpen flag. EnableVoting sets it true and the disabling method clears it. Closing chat then calls EnableVoting only when the flag is set. That reuses EnableVoting's own per-toggle logic instead of copying a blanket "all true" loop, so any toggles it deliberately skips stay disabled. The meeting test should vote, toggle the chat open and closed, then try Skip, and show Skip as not interactable. The later snapshot indexes move to match.